The Circle element's internal naming is misleading, which makes the output code hard to trust. The properties called radiusW and radiusH actually hold the full drawn width and height of the ellipse, so the later "divide by two" to get the radius looks like a bug when it isn't. The centre properties also carry a `new` modifier that hides a base member, and that intent is unclear. The circle and ellipse command strings interpolate fixed literals as if they were values. I want this class to read correctly without changing the geometry or the command text it produces.

Right now Circle exposes radiusW and radiusH as the bounds width and height minus 10. Change_Scale assigns them straight to the Ellipse's Width and Height, and the shape is inset by 5 on each side. So those values are diameters, not radii. The output method then halves them before converting to centimetres for the circle or ellipse command. The arithmetic is right, but the names say the opposite, and anyone reading the halving would suspect a double division. I'm renaming them to diameterW and diameterH. That makes the existing `/ 2` read as the diameter-to-radius step, and every use gets updated together. The choice between circle and ellipse still depends on whether the two are equal.

centerX and centerY are declared `private new`, which hides a same-named member in Element. I'm dropping `new` so each is a plain private property computed from Canvas.GetLeft or GetTop plus half the bounds size. I still need to check whether Element declares centerX or centerY at all. If it does, the compiler will warn about hiding, and I'll want to confirm nothing on the base side depends on those members. Inside Circle, lookups resolve to the local properties either way, so this class's behaviour stays the same.

In the command strings, `{0} {360} {2.2}` go through FormattableString.Invariant only to print constants. Writing them as literal text "0 360 2.2" says what they are. Under the invariant culture the integers format the same, and 2.2 formats as "2.2", so the output stays the same. A good test builds a Circle with known bounds and checks that the emitted string is identical to before, for both the equal-size circle case and the unequal ellipse case. The ellipse case should confirm the radius values are half the inset width and height. The braille tmp-to-dots rename elsewhere is the same kind of naming cleanup.